The template processor and timer units do not build. TIWTemplateProcessorHTML32 and TIWTimer read and write backing fields such as FTemplates, FTagType, FEnabled and FInterval that neither class declares. TIWTimer also assigns DoRefreshControl as a property, which the base class does not accept. Separately, "{%" template tags are only expanded under the wrong tag-type setting, so templates written in IntraWeb style print the tag text instead of rendering it. Both classes should compile, and "{%" tags should expand under the IntraWeb tag style.

Both partial classes use private state that has no declaration. The template processor needs its templates collection, the master-form-tag flag, the tag type and the three event handlers: unknown tag, before process and after process. The timer needs its enabled flag, interval, OnTimer and OnAsyncTimer handlers, and submit parameter. The fix is to declare these fields with the types the accessors already expect. The sibling TIWTemplateProcessorHTML gets the same set plus FRenderStyles, and I keep the 32 variant consistent with it. It does not seem to need FRenderStyles, but I still need to check that.

The timer's enabled setter assigns DoRefreshControl = true. Throughout the related units, assignments to DoRefreshControl, RenderSize, WebFont and ScriptEvents, and reads of WebFont, ScriptEvents and Css, are moving to explicit set_/get_ accessor calls. That suggests the base exposes these as accessor methods, not assignable properties. Adding a property wrapper on each derived class would only duplicate what the base already offers, so I call set_DoRefreshControl(true) here to match. The setter should still only mark the control for refresh when the value actually changes.

In the "{" branch of the parser, the "{%" check compares TagType against ttIWHTML. The intent is that "{%" tags render only in the IntraWeb tag style, so I switch the comparison to ttIntraWeb. The comment above it still names ttIWHTML and needs to be brought in line. Tests should check two things. Under ttIntraWeb, "{%name%}" reaches DoTag and is replaced. Under the other tag type, the brace and its text are copied through unchanged. A lone "{" that is not followed by "%" should pass through in both modes.